When a document is sent to the server but the refresh afterwards fails, the document is stored locally without the data the server returned from the save, so the local copy no longer matches what the server accepted. Separately, the Edit button in the register can stay disabled after selecting a document. The stored copy should reflect the save result, and Edit should be available.

In the catch block for a failed refresh, the code calls Profile.DocumentStorage.SaveDocument(savingDoc, Profile.SignerManager) directly. It then deletes the modified body, because the server version is now newer. Storing the raw savingDoc drops whatever came back in res from the save call, probably the new version or identifiers. The class already has a SaveDocument helper that takes the document together with that result, probably the same path the success case uses. Calling SaveDocument(savingDoc, res) keeps the two paths consistent instead of duplicating the merge logic here. I still need to check that res is assigned and in scope at this point, and that the helper does not itself trigger another server call that could fail the same way.

In the button-state update, the else branch for a selected item sets Publish and the later buttons from the state name, but it never touches regView.Edit. Probably another branch disables Edit, and nothing turns it back on, so I set Edit.Enabled to true in this branch right after the state name is read. A test should select a document after a state that disables Edit and confirm Edit is enabled. It should also simulate a failed refresh and check that the stored document carries the values from the save result.